The digital-output unit items for DO17 and DO16 still derive from a base specific to digital outputs. The flow-correction page and others already use a shared unit-selection base. This forces separate list types and keeps stale imports around. The digital-output unit items should use the same shared base as the other pages.

Today DO_UnitsItem17 derives from MC4Data_Target.DO_UnitsItemBase, an abstract SelectionItem declaring Index and Units_Name. Its sibling DO_UnitsItem16 and DO_UnitsItemBaseProxy derive from the same base. The flow-correction view model already types its unit items as MC4Data_Target.UnitSelectionItem. So there are two parallel abstractions for the same concept. The base class itself has the same shape either way, so I am renaming it to UnitSelectionItem instead of adding an adapter or keeping both. Its abstract Index and Units_Name members stay the same, so the overrides in DO_UnitsItem17 still compile unchanged.

The rename has knock-on changes. DO_UnitsItem16, the proxy, and the digital-outputs view model need updating, including its fields, UnitRefList, and the list construction. In this file I am also dropping the usings for MC4DataDictionary, MC4Collections and MC4Exceptions, which this class probably does not need; the build should confirm that. A test should check that DO_UnitsItem17 is a UnitSelectionItem with Index 17 and that UnitRefList still holds both items in order.